The event sink helper for the EchoLink session events gives several callback parameters names that misdescribe what they carry. Connected calls its third string Status_Text, ConnectRequest calls its by-reference flag Approved, the DTMF callbacks call theirs Command_OK, SerialStatus uses the opaque In2_p and In3_p, and Alarm uses over. Anyone writing a handler from these signatures can misread a value, most seriously by treating a deny flag as an approve flag. The parameter names and the doc comments should say what each value really means, and forwarding behaviour should stay exactly as it is.

Each method in _IEchoLinkSessionEvents_SinkHelper checks whether its delegate field is non-null and, if so, passes its arguments straight through in the same order. DTMFDigit, DTMFStringCD and ConnectRequest take a System.Object by ref and hand it to the delegate as out. The logic is sound. What is wrong is the vocabulary. Approved suggests that setting the flag allows a connection request. Command_OK suggests that it confirms a digit. Status_Text suggests free-form status. In2_p, In3_p, over and the bare s say nothing about their contents. A handler author who goes by these names can get the polarity of the connection flag backwards.

I want the names to carry the meaning. Connected's third argument is an address, so I name it sAddr. The DTMF string arguments become sDigits. Alarm's short becomes nStatus. SerialStatus takes nEvent and nStatus, in the same positional order as now. The ref flags become pIgnore on the DTMF callbacks and pDeny on ConnectRequest. The inversion implied by pDeny against Approved matters most, because it shows that the name was misleading and not just unhelpful. I am probably aligning with the event interface's own declaration. I still need to check that declaration, and the delegate types' parameter names, so that everything agrees.

I could leave the names alone and explain the meaning in the doc comments instead. That splits the truth between the signature and the prose, and IntelliSense shows the signature first. Renaming is cheap here because these methods implement interface members that are dispatched by position. The COM call path does not depend on parameter names. The only C# callers that break are ones that invoke these methods with named arguments. That is unlikely for a sink helper, but I will search for it anyway.

Two doc comments name the old parameters. They must now refer to pIgnore and pDeny while still describing the same contract: a registered handler has to assign the out value, and with no handler the caller's value comes back unchanged. The Alarm and SerialStatus comments mention no names, so their wording stays. If the delegate declarations still use Approved or Command_OK, I should rename those too. Otherwise handlers written against the delegate signatures will keep the misleading picture.

The rename should change no behaviour, and tests should pin that down. SerialStatus must deliver nEvent first and nStatus second to its delegate. Alarm must forward the short unmodified. ConnectRequest, DTMFDigit and DTMFStringCD must return the caller's original object when no delegate is registered, and must return whatever the handler assigns when one is registered. Connected must pass the callsign, name and address strings in their current positions.